Lua scripts cannot hand a plain Lua function to the InitHelper constructor or to InitHelper.RegistInitialization. The overload is picked, but then the call fails with a cast error, because the callback argument is never turned into the expected System.Action, Action<Action>, Action<Action<float>> or Func<object>. The same failure affects other generated wrappers that take callbacks, such as SwitchVerticalName.Init, CallBackItem, AdvancedPomeloClient.connect and List.Sort with a Comparison. Passing a Lua function wherever a wrapped C# method expects a delegate should just work, so that Lua-side initialization and callback code can be written naturally.

In InitHelperWrap, both the constructor wrapper and the RegistInitialization wrapper dispatch on argument count plus TypeChecker.CheckTypes. Each branch then reads slot 1 with a raw cast of ToLua.ToObject to the delegate type: System.Action, System.Action<System.Action>, System.Action<System.Action<System.Single>> or Func<object>. The int and string slots are read with lua_tonumber and ToLua.ToString, and those reads are fine.

As I understand tolua, a Lua function on the stack passes CheckTypes for a delegate parameter. ToObject, though, hands back what the stack slot holds, which for a Lua function is probably a LuaFunction wrapper or nothing usable, not an instance of the delegate type. So the type check lets the call through and the cast right after it throws. The only callers that work today are those passing an already-built C# delegate userdata. Calls from Lua with an ordinary function, which is the common case for initialization callbacks, probably always fail.

The fix is to read every delegate argument with ToLua.CheckDelegate<T>(L, n). That helper takes a Lua function and builds the matching delegate, and it still accepts an existing delegate object. I prefer this to adding special cases inside the wrapper, such as checking lua_isfunction and building the delegate by hand. That approach would repeat logic the runtime already has, once per branch. CheckDelegate is also the reader the generator uses for delegate parameters, so the wrappers stay consistent with regenerated code. Branch order, the default values (0, 1, string.Empty) and the non-delegate reads stay exactly as they are. Only the way arg0 is obtained changes.

The same pattern exists in other wrappers, and I want the whole class of bug gone rather than just this file: SwitchVerticalNameWrap.Init (slot 3), CallBackItemWrap (slot 1 in several count branches), AdvancedPomeloClientWrap.connect (slot 2), and the List<Pair<int,int>>.Sort Comparison branch (slot 2). Each gets the same replacement at its own stack index, so I have to keep the index right in each one. Some of those files carry comments saying a plain ToObject is sufficient because CheckTypes already ran. Those comments will need a look afterwards, since they no longer describe the reasoning.

Edge cases need a look. A nil passed where a delegate is expected may satisfy CheckTypes. If so, CheckDelegate probably yields null, which is the same value the old cast produced. The three Action shapes are tried in a fixed order, and a bare Lua function probably matches whichever delegate branch comes first for a given count. This change does not alter which branch is selected. It only makes the selected branch succeed, so the ordering needs a separate look. Func<object> branches also rely on a string in slot 2 to distinguish them, and that is unchanged.

A test should call InitHelper's constructor and RegistInitialization from Lua with a plain function, for each argument count from 1 to 4 including the trailing string. It should check that no cast exception is raised and that the callback actually runs when initialization fires. It should also confirm that passing a real C# delegate still works. Similar smoke tests for SwitchVerticalName.Init, CallBackItem construction, AdvancedPomeloClient.connect and List.Sort with a Lua comparison function would confirm the fix in the other wrappers.